Get_LevelUpAble repeats the same manager-cap checks in both branches of the MaxUpgradCount test: 50 levels without a manager, otherwise ManagerLevel × 100. Anyone editing the cap has to change it in two places and keep them in sync. It should be written once, with no change in when a planet can level up.

Right now, after the Unlock guard, Get_LevelUpAble branches on whether MaxUpgradCount is positive. When it is, the method returns false once PlanetLevel reaches MaxUpgradCount and then runs the manager checks. When it isn't, it runs the same two manager checks: a locked manager caps at 50, an unlocked one caps at ManagerLevel * 100. Only the first branch carries the note that Manager must be set on unlocked planets, which hides that both paths dereference it. I'll fold the max-level check into a single condition that needs a positive cap and PlanetLevel at or above it. Then I'll run the manager checks once for every unlocked planet and keep the Manager note next to them. I'll also reword the summary to say the cap applies with or without a level cap.

Behaviour should stay the same in every case: no level cap, a cap that is reached, and the locked and unlocked manager boundaries at exactly 50 and ManagerLevel * 100. Tests should pin down those boundaries under both settings of MaxUpgradCount. The check that returns the level-up result mirrors this logic, so it needs the same restructuring and should keep its MaxLevel, LockManager and OutOfManagerLv results in the same order.